Callers that read an alarm log each have to remember that an alarm log source returns 019's alarm log only after Init has been called on it. The alarm service has its own private helper for this. A grid-filling routine elsewhere in the AlarmLog code repeats the same construct-then-Init steps inline. A new caller could easily forget the Init step and silently read nothing. There should be a single, obvious way to get an opened source, used consistently everywhere alarms are read.

The alarm service has a private static OpenAlarmSource(manager). It constructs an AlarmLogSourceImpl, calls Init, and returns it. The code comment says the source reads 019's alarm log only once Init has opened it. The print path and the ExportAsync path both use this helper. A routine in the AlarmLog namespace that fills a grid does the same two steps inline before calling GetAlarmsHelper.ReadAlarms. Because the rule "construct, then Init" lives in two places, any third reader has to rediscover it. Leaving the helper private to the service would not help the other code paths. Copying it again would only spread the problem.

So I'll move the knowledge onto AlarmLogSourceImpl itself, as an internal static Open(manager) factory that does exactly what the old helper did. Then I'll delete OpenAlarmSource from the service and switch its two call sites to AlarmLogSourceImpl.Open. The grid routine collapses to one call as well. I'm not making the constructor do Init, because other code may construct the source and call Init later. Changing that could double-initialize or alter timing there, and that still needs a look. Behaviour should stay the same: same manager, same ReadAlarms arguments, and Init is still called before reading. A test should check that a source from Open returns alarms for a manager with a populated log, and that printing, exporting and the grid still see the same alarms.